ValidMeldOf states the three-card minimum twice, once inside the set check and once inside the run check. A later edit could easily change one and miss the other. The minimum should live in one place, and which inputs are accepted or rejected must stay exactly the same.

Today isSet and isRun each begin with cards.Count >= 3. A short list is rejected because neither flag can be true, which then reaches the InvalidOperationException. I plan to drop the count from both flags and test it once in the guard as cards.Count < 3 || !isSet && !isRun. Because && binds tighter than ||, this reads as "too few cards, or neither a set nor a run," so the result matches the current behaviour. I am keeping the single error message, since it already describes both kinds of meld, rather than adding a separate message for short input.

The risk is that the flags now get evaluated for short lists. The old short-circuit used to guard cards[0]. For an empty list, All never calls its predicate, so cards[0] is never read. Enumerable.Range(0, 0).All is also true without touching ordered[0]. That means an empty list still ends in InvalidOperationException, not an index error. Tests should cover four cases: an empty list and a two-card same-value pair both throw InvalidOperationException, and three-card sets and runs are still accepted.